The DNS handler that listens on loopback and forwards app DNS queries through the tunnel no longer compiles against the reworked tunnel client code. It still refers to the tunnel client type through its old Entity-qualified name, imports static members of a DNS cache entry type, and passes listener options by parameter names that may no longer match. It should build against the current types and keep working as before: loopback listeners on OS-chosen ports, the chosen port handed back to the caller, and the query timer started. The behaviour must not change.

Today the handler's Init override takes an Entity.TunnelClient, calls base.Init, and then binds the DNS listener, the inbound listener and their IPv6 counterparts on loopback with port 0, so the OS picks a free port. It reports the DNS listener ports back through dnsPort and dnsIPv6Port. The file also has a using static import of TunnelClient.TunnelDnsCacheEntry. In the reworked code the tunnel client is used as plain TunnelClient from the TunnelClient namespace, as the new DNSHandler's tunnelClient field shows. The Entity namespace now seems to hold only data classes such as CertificateEntity and the discovery models. So the parameter type has to become TunnelClient, or the override will not match the base signature.

The listener Init calls currently use named arguments: localEndPoint, callback and isNative for DnsListener, and isNative alone for the inbound listeners. DnsListener is now exposed as an IUDPServer, and the parameter names of its Init are probably not the ones used here. I will pass the same values by position: endpoint, null callback, false. That keeps the meaning without tying the call to parameter names. Renaming the listener's parameters to fit would reach into shared code for no gain. The static import of TunnelDnsCacheEntry also has to go, since the cache now appears to live in WsoDnsNameCache. Before I drop it, I still need to check that nothing left in this file uses an unqualified member from it.

The logic stays as it is. Port 0 binding, GetPort reporting, the log lines and InitDNSQueryTimer remain. Whoever creates this handler may need a look if it passed an Entity.TunnelClient. A test should pin down that after Init, dnsPort and dnsIPv6Port are non-zero. They should equal the bound listener ports, and every listener should be bound to IPv4 or IPv6 loopback with isNative false.